When I turn off "Show blood" in Settings and then start a battle, the pause menu's settings page still shows the blood box ticked. Those checkboxes should match the saved settings. The end-of-battle result button also should not depend on the battle settings while the scene is being built. Clicking a box in the pause menu must still toggle it and save the change.

The scene-building code reads the BattleSettings object at build time. `checkboxes` looks up `BattleSettingsControl` to decide whether each "Check" mark starts shown, and the winner-icon setup reads `bs.gameMode` to label the result button "Rematch" or "Continue". The task reports that the pause menu shows stale marks after the player saves a change in Settings. Probably the scene is built before BattleSettings has applied the saved values for the new scene, so the build captures the old ones.

I'll stop reading BattleSettings while building. `checkboxes` will just create the Check sprites. `BattleSettingsControl`'s battle-scene branch, where it already starts level sfx and music, will set the three marks from `showBlood`, `showShadows` and `showWeaponTrails`. It finds them under `GameControl.pauseMenu`'s Settings child. The result button's build-time label becomes a fixed "Continue". Whether Team and Titan modes still get "Rematch" depends on code that sets the label later, and I need to check that. The test should untick blood in Settings, start a team battle, and assert that the pause menu's blood mark is missing while shadows stays shown. Clicking the blood box should then bring the mark back and store 1 in the `ShowBlood` pref.